When a user shares a splash video and comes back from the share app, playback gets toggled instead of restored. A clip that was paused starts playing on its own. It should come back in the same state it was in before sharing: paused stays paused, and playing resumes.

Today WaitShareBack waits half a second and then calls OnDoubleClickEmpty whenever NetWorkManager reports a connection. OnDoubleClickEmpty is a toggle, not a resume. Because SharePrepare pauses a clip before the share, this works when the clip was playing. When the user had already paused it, the toggle wrongly starts it playing. ShareManager.Instance.PlayerStatuBeforeSharing already records the state before sharing, with 1 meaning playing. So I'll add a check that it equals 1 to the network condition. I'll keep the existing toggle rather than writing a separate resume path, since the paused case just needs to skip it. I'll also reword the nearby comments so they say "resuming" instead of "toggling".

The test should share once from paused and once from playing. Each time it should check that the clip is paused right after the pause-before-share message. After ShareResult and a wait longer than the half-second delay, it should check that the clip is back in its original state.